The example runner's doc comment says the mouse is pressed every 30 steps, but the endings actually use a slower interval. This misleads anyone reading the usage notes. The comment explaining the slower ending interval also sits above the wrong constant. Finally, the usage message is written out twice, so the two copies can drift apart. The docs should match the behaviour, and the usage text should live in one place.

Right now the summary says the program presses the mouse for one step every 30 steps. That matches CLICK_INTERVAL, but CLICK_INTERVAL_ENDING is 120 and is used for the endings, so the summary is only half true. The comment about reading endings more slowly so the credits roll shows its last sprite sits above CLICK_INTERVAL. It reads as though it justifies the 30-step value, not the 120-step one. I'll state the 120-step ending interval in the summary and move that comment directly above CLICK_INTERVAL_ENDING. Neither change touches behaviour.

Main prints the same usage string in two places: when there are fewer than two arguments or the count doesn't parse, and when the mode matches no case. I'll put that text in a single private const, USAGE, and use it at both points. That way a new mode only needs its usage text edited once. The text stays exactly the same, and both paths still return 2. A test would check that a bad argument count, an unparsable N, and an unknown mode each write that text to stderr and exit with 2.